The edit-and-continue registration helper in this form's designer code, __ENCAddToList, is hard to read. It takes a manual lock on the list and releases it in a try/finally, keeps a redundant copy of the passed value, and walks the list through throwaway locals. It should read like ordinary C# while doing exactly what it does now, so the designer file is easier to maintain.

Today __ENCAddToList copies __ENCList into a local, calls Monitor.Enter on it, and calls Monitor.Exit in a finally block. When Count equals Capacity, it compacts the list in place. It walks from index 0 through Count - 1, moves entries whose WeakReference.IsAlive is true down to position kept, removes the tail, and shrinks Capacity to Count. After that it adds a new WeakReference wrapping RuntimeHelpers.GetObjectValue applied to the value, and it applies that call twice. A lock statement on __ENCList gives the same acquire and release with guaranteed exit, so I can use it and drop the System.Threading import. For the loop I can declare the index inside the for, bound it by index < Count, and test __ENCList[index].IsAlive directly. Count doesn't change inside the loop, so the bound is unchanged.

The riskier step is dropping GetObjectValue. It only copies boxed value types, and a WeakReference to a fresh boxed copy would die right away in the old version. Form components are reference types, so I expect no difference, but I'll check that the Microsoft.VisualBasic.CompilerServices using is still needed elsewhere. A test should pin two things: dead references are pruned when the list is at capacity, and live entries keep their order.